The dynamic-status code for switch device parameters is full of casts that add nothing. `settings` is converted to `SwitchSettings` before `onStatusesDefined` is read, and the image-props value is cast to `ElementImageProps` every time its `image` is taken. The same thing happens in the device data handler. These casts make the status-building branches harder to read, and they imply the types are looser than they are. I want them gone so the code says what it does. Status names, hues, custom hues and default images must come out exactly as they do now.

When `dynamicStatuses` is set, the method takes `settings`, runs it through `as SwitchSettings` and switches on `onStatusesDefined`. From there it walks several branches, such as the `RouteCompliance` case. Each one looks up `localHueHighlightedHue`, takes its `hue` as `customHue`, applies that as `hueValue` when it is not 0, and reads the default image through `((ElementImageProps) localHueHighlightedHue).image`. Then it calls `DeviceDataHandler.CreateDevSwitchPrmStatusInfoFunc`. The same image-reading pattern appears five times. The `as` cast also has a weakness: if the type ever stopped matching, it would quietly give null and the failure would show up later as a null dereference on `onStatusesDefined`.

My reading is that `settings` is probably already declared as `SwitchSettings`, or is being narrowed to it alongside this work. I also think the value in `localHueHighlightedHue` is probably already typed as `ElementImageProps` or something that exposes `image` directly. I need to confirm both declarations before touching anything. I am not adding a type check or a pattern match, because that would suggest a mismatch can really happen and would add a branch nobody needs. Simply using the variable directly makes the compiler enforce the type. If the declared type is not what I expect, the build fails, which is better than a silent null. The device data handler has the same habit, with `((ExpressionBase)ef).elmByStrDict` / `elmByIDDict` and `((ElementImageProps)imgPropsInfo).image`, so I am cleaning those up in the same pass to keep things consistent.

The one subtle risk is member hiding. If the static type of `localHueHighlightedHue` or `imgPropsInfo` declares its own `image` with `new`, the cast currently picks the `ElementImageProps` member. Dropping the cast would quietly switch to the other one. The same applies to `elmByStrDict` and `elmByIDDict` on `ef`. I still need to check that each name resolves to the same member once the cast is gone. A null `settings` fails the same way before and after, since the member access comes right after the cast. Leaving out the `as` cannot add a new null case.

For tests, I want a dynamic-status configuration that goes through the branches touched here. One case should have a found image-props entry with a non-zero hue and one with a zero hue. The test should pin down that each created status keeps the same name, `hueValue`, `customHue` and default image as before. A second check on the data-handler side should confirm that lookups through `dictByStrPelriMex` and `dictByIntPelriMex` still resolve the same elements and icons.